Making a world object clickable through the camera ray is done in two places. One is a private helper in one scene-building file that creates its own child object. The other is a `Parts.Clickable` call used by other scenes. Scene builders should share one way to turn any world object into a tooltipped, clickable target.

One partial `Scenes` file has a private `Clickable(name, parent, tip, action)`. It adds a `UIClickable3D` under a new named child, adds a `BoxCollider`, sets `_interactToolip`, and hooks the action onto the `_OnInteract` event through `B.Get`. Other scene files instead call `Parts.Clickable(gameObject, tip, action)` on an object they already have. That gives two signatures for one job, so builders differ in whether they take an object or create one. I'll put a single `Clickable(GameObject, tip, UnityAction)` on `B`, next to `Get`, `Obj` and `Art`, and have it return the component. The object-taking form fits all the callers. The old name-plus-parent callers simply wrap `B.Obj(name, parent)` themselves.

I'll replace every `Parts.Clickable` call and every use of the private helper, then delete the helper. Whether `Parts.Clickable` is still needed afterwards needs a look. The helper should add the collider itself. Callers such as `OffworldTeleporter` that add their own trigger collider don't go through it, so they are unaffected. A test should confirm that a clicked object gets the tooltip, a collider, and an `_OnInteract` listener that runs the given action.